Several fleet, tyre and document routines fail whenever a user-entered value contains an apostrophe. Closing a trip with a remark like "Driver's report", or saving a driver, checklist item, fuel brand, document, odometer reading, tyre claim, enroute expense, route or remold bill payment with such text, errors out or stores the wrong thing. Names such as "O'Brien" and ordinary English remarks are common, so these screens need to accept any text and store it exactly as typed. The request-logging entries these routines already write should stay as they are.

Each of these methods builds one statement by hand: "exec" plus the procedure name, then every argument wrapped in single quotes and joined with commas, and passes that string to GF.GetDataTableFromSP or GF.GetDataSetFromSP. So an apostrophe inside Driver_Name, Remark, Chk_Desc, an XML payload or any other text ends the literal early, and the rest of the value is read as T-SQL. Non-string values are also turned into text through their default ToString: Valdity_dt, START_DT and EXPRITY_DT as DateTime, the decimal readings and amounts, and DateTime.Now in EditCheckList. SQL Server then has to parse that text back, and it can read it in a different format than the client wrote it.

I want the values to travel separately from the command text. The related routines elsewhere already call GetDataTableFromSP with the command written using positional placeholders @p0, @p1 and so on, followed by the values in order. I'll use the same form here so the data layer stays consistent. Before relying on it, I still need to confirm that GetDataSetFromSP accepts trailing arguments the same way and binds them to @pN names. The other approach the code hints at is the Replace("'", "''") already used for logging. Applying that to every argument would fix this one character, but it would still pass dates and decimals through string formatting, and it would be easy to miss in the next new method. Passing the values separately avoids both problems.

In TripOperationally_Close, AddInsert_EnroutExpance, Claimsubmit and the remold bill payment, the concatenated query also goes to GF.SaveRequestServices as an audit record, with quotes doubled. I'll keep building and logging that string exactly as it is, so the log stays readable and unchanged. Only the call that actually runs the procedure moves to the placeholder form, with the command text written inline. For Claimsubmit the fixed literals 'Pending', 'CLAIM', 'N' and 'c' can stay inline in the command text, with placeholders only around them. That means the placeholders skip those positions: CLAIM_AMT is @p5, and Dist_Covered and BaseUserName are @p7 and @p8. I have to count that carefully against the procedure's parameter order. The remold payment keeps its Replace("&", "&amp;").Trim() on the XML, because that is about XML escaping and not quoting.

There are edge cases in the typed values. Driver_Id, VEH_INTERNAL_NO, vehicleno and the two DOCU ids go in as int. Tran_No, the readings and REMINDER_IN_DAYS go in as decimal. The dates go in as DateTime. That changes how they reach the procedure compared with the old quoted strings, so if a procedure parameter is declared as varchar, an implicit conversion now happens on the server. I should check the procedure signatures, especially for the date-bearing ones. Odometer_Reading_Dt, DOCU_COST and Fuel_Type_ID are strings in the method signatures and stay strings. The placeholder count has to match the argument count exactly in every method, including the fifteen-argument document entry and the eight-argument EditCheckList.

The matching operations routines in the other data class are being converted the same way, so the two files move together. Any remaining methods in this file that still concatenate should probably be swept later, but I'll limit this pass to the write paths listed here.

For tests, I'd drive the real procedures with text containing apostrophes. One case is a trip close whose XML has a Remarks node like "Driver's report". Others are an enroute expense payload with similar text, and a checklist or driver name with an apostrophe. Each should assert that the procedure returns its usual "Done" or "1" result and that the stored value reads back unchanged. A date round-trip on the document entry or driver validity would also show whether the DateTime values now land on the intended day.